Several business-layer classes each carry their own copy of two small database routines. One checks whether a SELECT COUNT(*) query finds any row, treating Nothing or DBNull as "no". The other deletes the child rows that the user removed from a list on a form. Table, CustomRPT and DataEntry repeat this logic almost line for line, so any fix has to be made in several places and the copies can drift apart. The behaviour should stay exactly as it is, with each routine kept in a single shared place.

Right now Table.TableDuplicacy first calls ValueExists against tblTables. It then builds its own DAL, runs GenerateScaler on a count against sys.objects, and reads the result. ValueExists does the same scalar dance internally, and DataEntry.CheckTransaction does it again inline. SaveFields follows a second pattern: it collects the IDs from the XML rows and reads the stored IDs of tblFields for the parent TBLID. It then deletes every stored row that is not in the list. CustomRPT.SaveCustomRPT does the same for tblCRParameters under CRID.

I'll put both into modBusinessLayer, next to ValueExists and QuoteName. AnyRow takes a ParamArray of SqlParameter, so call sites can pass CreateParam directly or hand over an array, as ValueExists does. It keeps the current semantics: Nothing or DBNull gives False, and so does a failed query, since the data layer has already shown the error. DeleteUnlisted takes the table name, the parent column, the parent ID and the XML row list. Table and column names go through QuoteName, because they are now parameters rather than literals. The IDs stay as @PARENT_ID and @ID parameters.

In SaveFields, the ID collection and stored-row loop go away, along with lstKeep and dtStored. objDAL, lFldID and sSQL stay because the upsert loop after it still uses them. TableDuplicacy drops its DAL and objCount locals. The tests should show that TableDuplicacy is still true for a name that exists only in sys.objects. Saving a table with one field removed should delete exactly that tblFields row and leave the others alone.